On the MGV7 configuration screen, every tab that shows scale capacity (images, extra information, nutritional information, portioning groups, tares and suppliers) creates its own capacity business object and never releases it. Each tab change or reload leaves one more instance holding whatever resources it owns. Over a long session, or with frequent tab switching, these pile up. Each lookup should release its business object once the capacity figures are read, and the permitted, used and free values shown should stay exactly as they are. The other configuration forms need the same fix.

Each of the six capacity-bearing tabs follows the same pattern. It builds a fresh `CapacidadeTO` and constructs a local `LimiteDadosNegocio` with `InformacoesMGV.LojaLogada.CodigoInt`. It calls `ConsultaCapacidade` with the tab's `TipoDadoEnum` value (IMAGEM, INFORMACAO_EXTRA, INFORMACAO_NUTRICIONAL, GRUPO_DE_FRACIONADOR, TARA or FORNECEDOR) and the selected `balancaTO`. Then it copies `QtdPermitida`, `QtdUtilizada` and `EspacoLivre` into the shared text boxes. The business object is never disposed. It is disposable, and it probably wraps a data-access connection or context, so every tab load leaves an undisposed instance for the finalizer or garbage collector to deal with eventually.

The cause is plain: the object's lifetime ends at the `ConsultaCapacidade` call, but nothing marks that end. The fix is to release it right after the query returns. I put the call before the text boxes are filled, because only `capacidadeTO` is read from then on. That is a transfer object. I still need to confirm that nothing in it is lazily loaded through the business object, or the disposal would break reading `QtdPermitida` and the others. I also need to check that `limiteDadosNegocio` is not used again later in any of these blocks.

The code offers two ways to do this. One is an explicit `Dispose()` after the query. The other is a `using` block, which the sound capacity lookup in another MGV7 form adopts. I am going with the explicit call here. It keeps each block's structure as it is, and it matches how the MGV6 forms and the special-codes lookups are handled. The cost is clear, though. If `ConsultaCapacidade` throws, the explicit call is skipped and the instance is not released on that path. A `using` or `try/finally` would cover that case, and converting these blocks later is a reasonable follow-up.

One edge case is that each tab constructs its own instance, so there is no sharing between tabs. Disposing in one tab cannot affect another, and a repeated load of the same tab gets a new object. Another is the branch where no scale is selected. It presumably never constructs the object, so it has nothing to release, but I should confirm that. A third is the order of the text-box writes. All tabs write to the same three boxes, so whichever tab loads last decides what is shown. Disposing before the writes must not change that order, and it does not, because the writes stay where they are.

The same leak exists elsewhere. The MGV6 capacity forms (extra information, nutrition, portioning, tares, suppliers, the extra-field tabs and conservation) and the special-codes lookups in both versions get the same release after their last query. In those forms a single instance serves several calls, so the release has to come after the final query in the block and not after the first. Some forms may name the variable `LimiteDadosNegocio`, the same as the type. I need to read those carefully to be sure the local instance is the one being disposed. I also need to search the rest of the project for other `new LimiteDadosNegocio` sites.

A test should load each tab against a selected scale. It should check that the business object is disposed exactly once per load. It should check that the three text boxes show the same values as before. Switching tabs repeatedly should not leave live instances behind. A test that makes the query throw would document the remaining exception-path gap.